In a random battle the party can only flee with one specific key. The back key (Escape) and the help screen's Z key do nothing in battle. Worse, the back key may bring up the quit-game question. Fleeing should work with both keys, and the back key should not offer to end the game.

Today the battle command phase starts fleeing only when joyTrg has bit 512 set and btl_esc_flg is true. The back key seems to report as 256, which the flee check ignores. The battle update also never sets shared_data.menuKeyChk, so the back key probably falls through to the quit-game prompt. I plan to set menuKeyChk to _KEY_DIR_SOFT1 on every battle frame, before the pause early-return, as I believe the field already does. That stops the quit question. Then I widen the flee test to 768, so either bit counts, and also accept soft key 6 through IsButtonDownSoftKey. I could hardcode a Z check instead, but adding soft key 6 / KeyCode.Z to the help-key tables keeps Z's mapping in the same place as the other help keys. Both tables must grow together so their indices stay in step.

The test needs a battle where the party acts first. Setting 45 of item 391 makes every random battle a first strike, so btl_esc_flg is true and the party gets the command phase before any monster moves. From there I press Escape and check that btl_pha goes to 10, that game_end_flg stays 0, and that the game returns to gamPha 13. Then I run a second encounter and do the same with Z, apart from the game_end_flg check. After that I let the fade finish, since the effect buffers are static.